The project no longer builds cleanly. In the IAP product config class, and in the code that calls it, the bare names `IAPProduct` and `IAPType` no longer resolve to one type. Elsewhere, `DataUtil` and `Debugger` have the same problem. The result is ambiguous-reference compile errors. Every one of these references should point at the intended game types, so the build succeeds again. Runtime behaviour must not change. Product lookup by id, per-type lists and counts, price formatting and config loading should all work exactly as before.

The config class keeps every product in `m_AllIAP`, a dictionary keyed by store product id. It exposes that through `AllIAP` and answers three kinds of query. `Count(IAPType)` counts by scanning the whole dictionary. `Take(IAPType)` builds a per-type list once and caches it in `_typedProducts`. The `Take<T>` overloads find a product by type plus index, or by id. `CreateIAPProduct` maps eight enum values to concrete subclasses such as `IAPProduct_Diamond` or `IAPProduct_Token`. `Load` parses the `iapType` field of each entry with `Enum.Parse` and casts the result to the enum. All of this refers to `IAPProduct` and `IAPType` by their bare names.

The problem is name resolution, not logic. In this file, and in callers that pass `IAPType.Diamond` or `IAPType.MonthlyCard`, the bare names are now ambiguous. The same thing is happening to `DataUtil` and `Debugger` in other files. Something visible in scope probably now declares types with those names, so the compiler cannot choose. The game's own types are reachable as `IAP.IAPProduct` and `IAP.IAPType`. The fix is to spell that out everywhere this class names them: field and property types, method signatures, the generic constraints on both `Take<T>` overloads, the cache dictionary, the switch cases in `CreateIAPProduct`, and both the `typeof` and the cast inside `Load`.

I could add a using-alias at the top of each file instead. That would be fewer edits, but it hides which type is meant, and it has to be repeated in every file that hits the clash. Renaming the game's types would ripple through far more code. Full qualification is verbose, but it is explicit and local. It also matches how the other files fix `Dravinix.DataUtil` and `Dravinix.Debugger`, so I'll follow that pattern.

Some edge cases need care. In `Load`, the `typeof` passed to `Enum.Parse` and the cast applied to its result must name the same enum. If one were qualified and the other not, the cast could fail or the parse could target the wrong type. The concrete subclasses stay unqualified, so they must still derive from `IAP.IAPProduct`. Otherwise `CreateIAPProduct` will not compile, and `as T` with the `IAP.IAPProduct` constraint could stop matching. I still need to check that. `IAPTypeComparer` is used as the comparer for `_typedProducts`. It must implement equality over `IAP.IAPType`, or the dictionary constructor will not accept it, so that also needs a look. The existing quirks stay exactly as they are, since none of the logic changes.

Callers need the same treatment. The diamond first-purchase check and the monthly-card code both call `Take(...)` with enum members, and both need the qualified name. Any other file that switches on or constructs these types probably does too. Once this class's signatures use the qualified types, a caller that still uses the bare name will hit the same ambiguity. Debug logging in the Google Play IAP class and the rank-freezing code are separate name clashes, resolved the same way.

A test should pin down that nothing observable changes. Load a config containing each supported type plus one unsupported type. `Count` and `Take(type)` should return the same products as before. `Take<IAPProduct_Diamond>(id)` should return the product for a diamond id and null for an id of another type. The unsupported entry should be skipped. Price formatting should still produce the yuan-prefixed or dollar-prefixed string as before. The main gate, though, is a clean compile with no ambiguous-reference errors.